An async download queued with an empty destination path fails without a proper report. Its completion is not delivered as an ordinary failure, and later downloads may not run. It should be reported through FileDownloadCompleted with Result.Error, and the downloads queued after it should still complete normally.

The download routine throws ArgumentNullException("Destination Path") when the destination is missing. The worker's try block has only a finally and no catch, so the exception leaves the worker thread. The token probably never gets Result.Error, and the thread dies, which likely stalls whatever it would have taken off the queue next. I want to catch ArgumentNullException alongside the retry loop, set infoToken.Result to Result.Error and the Message from the exception, and let the existing finally do its usual completion reporting. I still need to confirm that the finally raises the event and releases the worker count. Separately, strDestination starts as "" instead of token.DestinationPath, which looks wrong, so I'll take it from the token.

While I'm here, the new-worker path locks m_threadCount, but Cancel enumerates m_lstThreads while holding m_queueTokens. Starting and adding workers should use the m_queueTokens lock so the two don't overlap. A test should queue one download with an empty destination and one valid download, then wait for two completions. It should check that the first token is Error and the second is Success.